Two problems with saving and loading database definitions. Saving a definition to a folder that does not exist fails silently: nothing is written and no error is reported. Loading a definition keeps the file locked afterwards. Callers need to see save failures, and a loaded file should be released so it can be rewritten or deleted.

Right now both SerializeObject(path) overloads, the instance one and the static one that takes a type, wrap the XmlSerializer and FileStream work in a catch-all. Any failure vanishes, including a missing directory, so the caller believes the file was saved. The loader opens a FileStream and never disposes it, so the handle stays open until the stream is collected. I'm removing the catch so the original exception, such as DirectoryNotFoundException, reaches the caller. I'm not rethrowing a generic exception the way the parameterless overload does, because that hides the cause. The docs for both need to stop saying errors are swallowed. For the loader, a using block closes the stream on return as well as on failure.

In this test file, the existing round-trip test gets a check after the read. It opens the file with FileShare.None, which fails if a handle is still held. I'm also adding a test that writes into a freshly generated missing temp folder and asserts DirectoryNotFoundException from both overloads. Any caller that relied on the silent behaviour probably needs a look.